Each time the project options are asked for the standinit or runs option, another empty element with that name gets appended to the project options. After a save, the project file therefore holds duplicate entries, and values set on one element can be lost on reload. Each named option should map to exactly one node, and reading it should return that node every time.

In getNode, the Try block returns the existing node from projectOptions when project options are loaded. The Finally block runs on every path, including after that Return. It unconditionally assigns a freshly created element to getNode, and when projectOptions is not Nothing it appends that element. So every call made while project options are loaded overwrites the found node with a new empty one and grows the document by one element. Callers that set a "value" attribute end up writing to a throwaway node that sits next to earlier duplicates. I could restructure the whole method, but the smallest correct fix is to keep the Finally and only create and append when getNode is still Nothing. That also covers the case where project options are not loaded: a detached node is still returned, as now.

A test should check that repeated reads of standinits and runs return the same object. It should set values, then save, dump, and reload the project. After that it should confirm the values survive, and that the saved file holds exactly one standinit and one runs element under the Options root.